In portrait the HUD shows two system labels: the landscape currentSystemLabel stays visible on top of the HUD next to the portrait one. The landscape label should belong to the landscape layout and be hidden in portrait, so only one system name appears per orientation.

The scene builder creates currentSystemLabel directly under the HUD, beside Back and Menu. That puts it outside the Layout object whose ToggleLandscapePortraitAssets switches Landscape and Portrait on and off. So it stays active in portrait while currentSystemLabelPortrait, which sits under Portrait, also shows. I am moving its creation to after the layout is set up and parenting it to layout.landscapeAssets, with the same text and position. I would rather reparent it than have MainController toggle the label by hand, because the orientation toggle already covers everything under Landscape.

The layout test currently checks the label's lineWidth against w / 2 in every orientation. It should now check that the label's activeInHierarchy equals !portrait. The lineWidth check should run only in landscape, since the width of a hidden label means little. Whoever resizes lineWidth probably still does so when the label is inactive, which needs a look but should not break.